The partial-class files across the project are moving from numbered names such as PureConnectApp.12.cs, SkypeForBusinessApp.11.cs or ConnectionsForm.6.cs to names that say what each part holds. The comments in this PureConnect settings page still point readers to the old numbered files. Once the rename lands, those pointers lead nowhere, and anyone following a "see the sign-in code over there" note has to hunt for it. Every file reference in these comments should name the renamed file that really holds the code it mentions, so the cross-references stay useful for navigation.

This class has comments that send readers elsewhere for context. The note above the option lists names SkypeForBusinessApp.11.cs and CiscoFinesseApp.15.cs as the source of the list order, and PureConnectApp.3.cs for GetStatusCode's two sound lists. The summaries on TryToConenctToPureConnect, ShowPureConnectLoginForm, SavePureConnectSettings and DisconnectCicPure each name PureConnectApp.12.cs for their counterparts: ConnectToPureConnectCic, ShowPureConnectLoginForm, SavePureConnectLoginData and DisconnectCicPure. DisconnectCicPure's summary also says the connections window calls it as 뼬() from ConnectionsForm.6.cs:725. None of these names affect the build. They are purely for people reading the code.

The partial files are getting descriptive names, so every numbered reference here goes stale. I map each one to the name of the file that actually holds the code it points to. PureConnectApp.12.cs holds the sign-in and sign-out routines, so it becomes PureConnectApp.SignIn.cs. PureConnectApp.3.cs, where GetStatusCode lives, becomes PureConnectApp.StatusCodes.cs. SkypeForBusinessApp.11.cs becomes SkypeForBusinessApp.OptionLists.cs. CiscoFinesseApp.15.cs becomes CiscoFinesseApp.NamePlateAndAlerts.cs. ConnectionsForm.6.cs becomes ConnectionsForm.ConnectDisconnect.cs. I should confirm each target against the renamed files rather than guess from the topic. A comment pointing at the wrong descriptive file is worse than one pointing at a missing numbered file.

I keep the sentences as they are and swap only the file names. That keeps this a pure navigation fix that is easy to review next to the rename itself. Other approaches come to mind, such as dropping file names entirely or replacing them with cref links. But the other classes being updated at the same time keep the same "Name.Part.cs" style, as in the Teams and Cisco Finesse comments. Staying consistent matters more than reworking the style in one place.

Edge cases. The ConnectionsForm reference carries a line number, 725. Renaming a file does not shift its lines, so the number probably still holds. Still, I want to open ConnectionsForm.ConnectDisconnect.cs and check that DisconnectFromPureConnect's call is still at that line. The other references point at functions or lists, not lines, so they only need the function or list to live in the named file. I also need a project-wide search for any other numbered-file mentions in this class that are easy to miss, and in the other platforms' pages, which change alongside this one.

Nothing here changes behaviour, so there is no runtime test to write. The build should still pass. A useful check is a search over comments for patterns like a class name followed by a dot, digits and ".cs". After the rename it should find no matches, and every "Name.Part.cs" mentioned should exist in the project. That catches stale references the next time files move.